When I press one of the buttons in these handlers, it turns pink and the light timer starts. But the form-level BtnNow that other code relies on, probably the TMR_Light tick that restores the colour, never learns which button was pressed. The pressed button should be tracked reliably so its highlight is handled correctly.

In these handlers, when TMR_Light is disabled, the code sets BtnNow from sender, turns it pink with Color.FromArgb(255, 192, 192), enables TMR_Light and, in two places, calls Data_Send(). The `this.BtnNow` form only makes sense if a local named BtnNow exists in these methods and hides the form field. So the plain assignment only updates the local. The field keeps a stale button, or null, and whatever reads it later, probably the timer tick resetting the colour, acts on the wrong control.

I could rename or drop the local. But the rest of each method still uses the local after this point, and its declaration needs a look before I touch it. The smallest change is a chained assignment that sets both the field and the local to the sender. Nothing else in these blocks changes. A test should press each affected button and check two things: the field now refers to that button, and after the timer fires, that same button's colour is restored.